The permission names on our controllers follow no shared pattern. SMTP uses SmtpView, SmtpAddUpdate and SmtpRemove. POP borrows the HstDownloadSettings names. Lookups use LookupWrite. Custom property values use underscored names such as CustomPropertyValue_Read. Because of this, it is hard to tell from a role definition which server type or action a permission covers.

We want every controller guarded by permissions that name the resource and then one of a small set of verbs: Read, CreateUpdate or Delete. The SMTP server endpoints should follow that scheme, and so should the POP, lookup and other controllers, so that administrators can assign access consistently.

The SMTP controller imports HasPermission from AuthPermissions.AspNetCore. It guards its four endpoints with three permissions. Get uses SmtpView. AddOrUpdate and AddOrUpdateWithAuthorisation both use SmtpAddUpdate. Delete uses SmtpRemove. The other controllers do the same kind of thing with their own word choices, such as View versus Read and Remove versus Delete, and the POP controller even uses names taken from an unrelated HST download feature. As the permission enum is reorganised around resource-plus-verb names, the old members are going away, so every attribute that uses them has to move to the new ones. The permissions library itself also moves under the Pelrobex namespace, which means the using directive becomes Pelrobex.AuthPermissions.AspNetCore.

For SMTP the mapping is direct. Get gets SmtpServerRead. Both add-or-update endpoints get SmtpServerCreateUpdate. Delete gets SmtpServerDelete. I keep the two POST endpoints on the same permission, just as they share one today. Splitting them would change who can reach the authorisation-merge path, and this work is about naming, not about changing access. I could keep the old enum members as aliases, but that would leave two vocabularies in place, which is exactly the problem.

While I'm in this file I'll also align the mapping calls with the POP controller. PopController already calls the static PopServerMapper.BuildFromEssence, whereas SMTP uses extension-style calls: BuildFromEssence on the DTO and BuildToEssence on the result. I'll switch SMTP to SmtpMapper.BuildFromEssence and SmtpMapper.BuildToEssence. That covers AddOrUpdate, AddOrUpdateWithAuthorisation and the Entity built in MergeAuthDetailsWithEntity. The essence round-trip stays the same: the full record is built before storing and reduced again on return. The merge still completes before the save. I need to confirm that SmtpMapper exposes these as static methods with the same behaviour as the old extension methods.

Beyond this file, the other controllers get their matching renames: POP, Lookup, LookupEntry, CustomPropertyValue, HttpListenerWebUser, SecretReveal and ConnectorLoadLog. ConnectorLoadLog moves to a broader ReadSetUp permission. Any role seeding or stored role data that still names the old permissions will probably need migrating too, and I still need to check that. A test should show that each SMTP endpoint demands the new permission: a caller holding only SmtpServerRead can list servers but cannot add, update or delete them. It should also check that AddOrUpdate still returns an essence rather than the full record.